Our user and company name helpers ignore the language the caller asks for. Asking for an English user name still returns the Chinese name. Once a name has been cached in one language, the other language gets that cached value too, for both users and companies. The company info's English short-name field is filled from the short-name column instead of the English name. Outside a web request, reading the current user id can crash when it should return 0. A data-handover type missing from configuration quietly yields nothing instead of reporting the misconfiguration. All of these should behave correctly.

Several small faults share these repository helpers. GetCurrUserId returns 0 only when IsAuthenticated compares equal to false. When HttpContext, User or Identity is null, the null-conditional chain yields null, and null == false is not true. Execution then falls through to HttpContext.User.Identity.GetUserId and throws. Testing for != true makes every case other than a confirmed authenticated identity return 0. Callers already treat 0 as "no signed-in user".

The user-name lookup accepts isGetCN but caches under MemoryCache:User:{uid} and always returns UserName. Whichever language is requested first wins for the life of the entry. I could drop caching or cache the whole user record, but the simplest fit is to put the language into the key, as an "En" suffix for English and nothing for Chinese. That keeps existing Chinese keys unchanged, and the factory returns NameEN when isGetCN is false. The company-name helper has the same key problem, so it gets the same suffix. Its body probably already branches on isGetCN; I still need to confirm that. The company info query aliases name_fs to NameENFS, so the English short name is really the short-name column. It should come from name_en. A missing user or NameEN still falls back to "-", and that placeholder is cached per language.

In the handover config branch, TryGetValue on a missing DataType leaves tables null, and null is returned to callers. I would rather surface this as the configuration error it is. So I throw an Exception with "CMS:UserDataHandover:Config配置有误" when the key is absent, matching how a missing setting is treated.

Another copy of these same helpers lives elsewhere in the project and needs identical edits. The test repositories in Security.Tests have to pass isGetCN through to GetAdminUserNameAsync and GetCompanyNameAsync. Tests should show that English and Chinese user names for one uid come back different no matter which is requested first, and likewise for company names. They should also check that GetCurrUserId returns 0 with no HttpContext, and that an unknown DataType throws.